The Broadcast App Manager registers its session-token control group, its version function group and several shared functions under the Instance assigner regularity. They are meant to be local to this manager, matching the Local scope that its load path uses. Move these registrations to Local so the manager's assigner groups and functions are scoped consistently and not treated as instance-wide.

Right now `sessionToken` and `versionCollection` are constructed with `AssignerRegularity.Instance`. In another file, the shared `LoadMinimisedFunction` and the per-app `LoadByDefaultFunction` also use Instance. The `AssignerScope` in the manager's `Load` uses `AssignerRegularity.AppManager`. So the manager's groups and functions are spread across two regularities, when they belong to one local scope. I'm moving all of these, the scope included, to `AssignerRegularity.Local`. Regular and Index stay 0 everywhere, so only the regularity changes. I'll update the comment about the scope and drop the `using` directives that are no longer needed.

`AppManagerRestoreWindowsFunction` still uses Instance after this change. I should check whether that is intended or whether it should move to Local as well. Anything that looks these groups up by regularity probably needs checking too. A test should confirm that `sessionToken`, `versionCollection`, the load-minimised function and each load-by-default function all report Local with Regular and Index 0.